Several command builders and response parsers in the Anviz protocol class produce wrong frames or crash on short replies.

- The fingerprint template frame breaks when the first half's checksum ends in 0xDB.
- The extended staff upload for the 761 and the T&A record upload allocate buffers that are too small.
- The date/time format byte ignores the date format.
- Two user-related commands send the wrong data lengths.
- The device-type and record-amount parsers index past short buffers.
- Vendor address text is read from the wrong offset.

Devices must receive valid frames, and parsing must not throw on short replies.

The template builder escapes every 0xC0 and 0xDB in the payload. At the midpoint it writes the two checksum bytes raw, then 0xC0 and the header of the second half. The comment there says this is harmless because PackTemplate_360_To_338 never copies those bytes. That holds for 0xC0, which it passes through as data. A raw 0xDB is different: it probably reads 0xDB as the start of an escape pair, so it consumes the next byte and every later offset shifts by one. The high byte of the sum stays below 0xAA, so only the low byte matters. I'll emit 0xDB 0xDD when the low byte is 0xDB and leave 0xC0 alone, since it is harmless. That adds at most one byte, so the worst case grows from 698 to 699. The comment has to say so, and bufDestino's actual size still needs a look. The same fix belongs in the parallel builder in the SDK class.

Several builders compute their buffer size wrongly. ANVIZ_761_ONLY_UploadStaffInformation_EXTENDED starts wBytesCmd at 0 and adds n*84, so it leaves no room for the header, length and CRC. I'll start it at 11 so the overhead is counted. ANVIZ_UploadTARecords sizes its buffer from N_BYTES_CMD_41H, which is probably one byte short. The SDK counterpart moves from 0x17 to 0x18 for the same command. I'll write the size as 10 + 0x0E, so the overhead plus the 14-byte record is visible. I won't change the shared constant, because other callers may rely on it.

The time-setting builder sets byte 15 to formatoHora<<4 plus formatoHora<<4, which doubles the time format and drops the date format entirely. The byte is probably the date format in the high nibble and the time format in the low nibble, so it should be (formataData << 4) + formatoHora.

Two length fields are wrong. Command 0x3D carries no data after its header, yet it declares a length of 4. It should declare zero. Command 0x3E declares 4, but the user ID field is probably five bytes. I'll declare 5 and write a leading zero before the four userID bytes. Whoever allocates sendBuf for 0x3E must now fit one more byte. I still need to check that allocation, because the wByteBuf writes would overrun it otherwise.

On the parsing side, the device-type reader copies eight characters from buf[9] onward without checking the length. I'll stop the loop once i + 9 reaches buf.Length, so a short reply yields a shorter string instead of an exception. The amount parser reads buf[9..11] unconditionally. I'll guard that read with buf.Length > 11, so the reply code in buf[6] is still returned. In that case amount keeps whatever the method assigned before, which I should confirm is a defined value. In the vendor info parser, the name loop reads odd offsets up to buf[57]. The address loop starts at 51+1, which overlaps the name. Moving its base to 58 places the address right after the name. The Vendor field that follows at 151+i still deserves a check against the new layout.

Tests should cover these cases:

- A template whose first-half sum has 0xDB as its low byte should unpack to the same 338 bytes as one without it.
- A template whose sum has 0xC0 as its low byte should still unpack correctly.
- The 761 extended upload and the T&A upload should produce frames of exactly the expected length with a correct CRC.
- Byte 15 should reflect both the date and the time formats.
- The 0x3D frame should declare length zero, and the 0x3E frame should declare length 5.
- Truncated replies to the device-type and amount parsers should not throw.
- Known vendor and address strings placed at their offsets should be read back intact.